When a cold program with a TSB schedule is open and I open the initial-settings dialog, switch to another schedule such as TSA, then cancel, the TSB choice is lost. Cancel should leave the dialog exactly as it was, including TSB.

The initial-settings code in FrmEditCold saves radio buttons' Checked state into locals before the dialog is shown: rdb_TSA, rdb_TSD, rdb_TSE, rdb_全項目, rdb_プロファイルのみ, rdb_2ゾーン and others. It writes them back afterwards, probably when the user cancels. rdb_TSB was never part of that save-and-restore set. So if TSB was selected and the user clicks TSA before cancelling, TSA, D and E are restored to False, but TSB keeps the False it got from the click. The dialog then comes back with no schedule chosen, or the wrong one. The fix is to save and restore TSB together with the others, in the same pattern, as a pre_b local. Anything cleverer, such as remembering which one button was selected, would break the pattern the block already follows.

A test should open a TSB file, where grb_除霜 is disabled. It should click TSA, cancel, and check that grb_除霜 is still disabled. It should then reopen the dialog and check that rdb_TSB is checked.